When mesh combining fails without being aborted and no result mesh file is produced, the activity currently carries on to the finish step. There the input measurement data can be deleted before the missing result is moved into place, so the user can lose their input meshes and end up with no result. A combine that produces no output should be treated as aborted, and input data should only be removed once the result is in place.

Right now the state machine calls PerformCombining and assumes success unless m_nextState was set to Aborted. If the combiner exits without writing m_tempResultMeshFilePath, the flow still proceeds, and FinishCombining first calls DeleteAllData on the movable and fixed tabs (when m_deleteInputData is set and they are not the result tab). Only after that does it delete the old result mesh and File.Move the temp file. A missing temp file makes File.Move throw after the inputs are already gone. If the result tab is one of the input tabs, File.Delete has also already removed that tab's mesh.

I am making two changes. Right after PerformCombining, if the state is not already Aborted and the temp file does not exist, I set both m_currentState and m_nextState to Aborted, call CleanUp, and raise CombineFinished, the same way an abort ends things. In FinishCombining, I move the delete-and-move of the result mesh ahead of the input deletion. A failing move then leaves the input data intact, apart from the old mesh of an input tab that is also the result tab. I am not wrapping the move in a try/catch. The file check up front covers the expected failure, and the reordering limits the damage from unexpected ones.

A test should simulate a combine that writes no output and check that the state becomes Aborted, that the input data remains, and that CombineFinished fires. A second test should confirm that a successful combine into an input tab still replaces that tab's mesh.